Tables built with a title come out wrong. Without a header, the column count is taken from the title line, so a one-word title gives a two-column table and the data is cut off. With numbering on, the title row gets the "STT" label and every later row is numbered one too high. With numbering off, sorting still leaves the first column in place even though it holds data, which scrambles rows. The header-less path of the other table builder also sizes its columns from an empty line. I want the title to be neither counted nor numbered, and the columns to be sized from real data.

In the first builder, content is made by joining the title (if any), the header (if any) and the contents, then splitting on newlines. When there is no header, headers comes from content[0]. With a title present, content[0] is the title. numCol is based on headers, and rows with more fields are cut off, so a title like "Rooms" yields one header field plus the row-number column. The data columns after the first are dropped. The fix for this is to read the first non-title row: content[1] when there is a title, content[0] otherwise.

The numbering loop has the same blind spot. With stt set, it prefixes row 0 with "STT" and row i with i.ToString("00"), so the title becomes "STT", the header gets "01", and each data row is one higher than it should be. I am introducing an index for the first non-title row, 1 with a title and 0 without. Rows before it stay unprefixed, that row gets "STT", and later rows are numbered i minus that offset. This keeps the existing behaviour exactly when there is no title. I prefer this to stripping the title out and re-inserting it later, because the rest of the layout code indexes rows by position in content and I don't want to shift every row index.

There is also a potential null reference in the alignment test, which runs in two places. Both check whether column 0 is centred by reading dbTexts[0, j].TextString. Row 0 is now the title row and is not prefixed, and I can't be sure every slot in that row holds a DBText, probably not when a field is missing or empty. I am adding a null check before the STT/ORDER comparison in both places. When stt is true the short-circuit already avoids the lookup, so this only matters with numbering off.

The sort swaps rows starting at column 1, on the assumption that column 0 is the number column. That holds only when stt is true. With numbering off, column 0 is the first data field, and leaving it behind mismatches rows. The loop should start at 1 when stt is set and at 0 otherwise. Column widths still need no update, because rows only trade places within the same columns. This matters more now that the repeat-insert path in the prompting code passes the caller's stt through instead of always passing true.

The second builder joins header and contents with a newline unconditionally. When the header is empty, content[0] is an empty string and headers ends up with a single empty field, which is the same miscount. Here the first data line is always content[1], because the leading line always exists. Even with empty contents, the split yields two elements, so the index is in range.

A test should cover the title-without-header case with numbering off, using contents "a\tb\tc\n1\t2\t3". It should assert that the table has four columns (three data columns plus the extra column) and that the cell at row 2, column 2 reads "3". A second case should use a title, a one-field header, two data rows and numbering on. It should assert that column 0 reads the title, "STT", "01", "02" down the rows, and that the last data value sits in row 3, column 1. I should also take a look at whether any caller relied on the old off-by-one numbering.